The combo box that maps an EEPROM bit field to named values is hard to read and fragile to maintain. Its locals have meaningless names (A, B, BBB, Z), and every loop over the item table hard-codes 256, so the loops could silently drift out of step with the table's real size. The matching checkbox and the shared byte-modifying helper use the same cryptic style. I want the field, mask and high/low parts named for what they are, and the loops bounded by the table itself. Behaviour must not change.

Today, Start blanks itemsS in a loop up to the literal 256. It then parses the values string: a "#" entry fills a numeric range, and a "$" entry writes a name at a hex index. Afterwards it rebuilds Items with another loop to 256, and OnSelectedIndexChanged walks the same fixed bound. GetEEP shifts Value right by bit, builds a mask of colbits ones in a byte B, ANDs it into A, and then selects by the count of non-empty entries before A. None of these names say what they hold. The repeated 256 is a second copy of the table size. If the declaration of itemsS ever changed, these copies would not follow it.

I'll rename without touching any logic: the shifted value becomes field, the mask becomes mask, the split parts become bounds and nameAndValue, and every loop runs to itemsS.Length. The code's own comments about 0..255 suggest introducing a named size constant instead. But the array already carries its length, and using it ties each loop directly to the storage it indexes, so it cannot disagree with the allocation. I still need to check the itemsS declaration. Its length is probably 256. If it is, the loops cover exactly the same indices as now. If it is anything else, this would not be a pure refactor, and I'd want to know before going ahead.

The same names should be used where the pattern repeats. The checkbox's GetEEP gets field and mask too, and its explanatory comment that starts "B is the mask…" has to be reworded so it no longer refers to a variable that is gone. In ModifyEEPByte, WEEP and z are really the bits above the field and the bits below it, so they become high and low. Existing comments that describe current behaviour stay as they are.

Tests should pin down that nothing moves. With Value 0x2C, bit 2 and colbits 1, the checkbox reads as checked. For a combo built from a mix of "$" and "#" entries, GetEEP should select the same index as before, including when two values share a text. ModifyEEPByte should return identical bytes for a handful of EEP, b, countbits and val combinations.